The language handling switches on raw integers 0–3. They are readable only through trailing comments like //EN or //DE, and the same magic numbers are repeated across several files. Language branches should read by name, so adding or checking a language does not depend on remembering which number means which.

Here the label-text switch on lang uses case 0 through 3, with comments noting English, German, Lithuanian and Dutch. Each case fills strDate, strClock, strBuilding, strLayer, strPosition and the rest. Other files compare currLanguage or lang against the same bare numbers when picking layer and axis tables and in getLanguageName. Nothing ties these numbers together, so a mismatch would go unnoticed. I'll replace each literal with a cast of a named Language member, (int)Language.English and so on, in every one of these places. The integer values and behaviour stay exactly as they are. I keep the int variable rather than changing lang's type, because it is probably stored or passed around as an int elsewhere, and that needs a look before retyping it.

The enum members must equal the old numbers: English 0, German 1, Lithuanian 2, Dutch 3. The case bodies stay untouched. A test should pin those values and check that each language still yields its expected labels, for example "Datum: " for German and "Data: " for Lithuanian.